The per-row progress reporting in the imaging effects uses misleading local variable names: posOld, previewProgress, i. It also uses pim0w and pim0h for the bitmap size. Readers assume these hold positions or previous values. The names should plainly say what the variables hold, consistently across effects, and behaviour must not change.

In this effect, after each row the code computes (y + 1) * 100.0 / height as an int percentage. It stores that in posOld and calls UpdateProgress only when the value is a multiple of 5. The name suggests an old pixel position, which sits confusingly next to pos, the real pixel index. Other effects use previewProgress or i for the same job. One also calls its dimensions pim0w and pim0h, and another calls its balance widths reverseBalance and reverseReverseBalance. I'll rename the progress variable to progress everywhere, and width and height where needed, so the pattern reads the same in each file.

This is a pure rename. The arithmetic, the modulo-5 check, the per-row cancellation test and the pixel loops stay untouched. I'm not folding the reporting into a shared helper, because one effect maps rows onto 80..100 rather than 0..100. Besides the build, a test should only confirm that output pixels and the sequence of reported progress values are unchanged.